The daily statistics panel shows the electricity and water costs on their own lines, but the daily balance leaves them out. The balance therefore comes out higher than the real daily result. It should subtract every daily expense, utilities included, so the figure and its colour match reality.

In PanelEstadistica, the balance `diferencia` adds BeneficiosDiarios and BeneficiosTarjetasDiarios. It then subtracts only furniture, decoration, products and salaries. Just above that, the panel already writes GastosDiariosLuz and GastosDiariosAgua into cantidadluz and cantidadagua. So the player sees those costs listed, but they never reach the balance. The sign of `diferencia` picks the balance colour, so a day that loses money once utilities count can still show as positive and green.

The smallest fix is to add the two utility fields to the same subtraction, with nothing else changing. I could keep a single running total of expenses in VariablesGlobales, but whether such a total exists, and how it is reset each day, still needs a look. Summing in place keeps this file self-contained. A test should set utility costs large enough to flip a small positive margin negative, and check that the balance value and colour follow.